The two helpers in ReferenceUtils that copy hidden flags onto wire objects are awkward to call. Call sites have to name the utility class and pass the dictionary in as an argument, which makes the mapping code noisy. I want them callable straight on the dictionary, the way other small helpers in the library read. Their behaviour, including returning null for a null dictionary, must stay the same.

ReferenceUtils is a plain class, but every member I care about is static. It is never meant to be instantiated. SetHideableObjectsAsHidden takes a nullable dictionary of wire hideables and marks them all hidden. SetWireHideableObjectHiddenSameAsDb copies the hidden flag from matching stored rows and leaves the others alone. Both return null when the wire dictionary is null, via the ?. on Select. The simplest way to get method-call syntax on the dictionary is to turn them into extension methods. C# requires extension methods to live in a non-generic static class, so I make the class static and put "this" on the first parameter of each.

The null case still holds. Calling an extension on a null receiver is legal, and the ?. still yields null, so [CanBeNull] stays accurate. Making the class static breaks any code that does "new ReferenceUtils()" or derives from it, so I still need to check for that. Existing static-style calls keep compiling, and I'd convert them gradually. A test should pin down that a null dictionary gives null, and that items with no stored row keep their own flag.